Several wallpaper-rotation problems need fixing. Resuming from pause starts the rotation timer even when "Change Images" is unchecked. In shuffle mode, deleting a picture after a full round can leave the next tick stuck and never showing anything. Rotating with different images per monitor should cope with the second-screen pictures having all been deleted, and with a machine that has only one screen. Combining the bounds of a monitor to the left of the primary gives a rectangle that does not cover both screens. Each of these should behave correctly and be covered by tests.

Right now Pause sets changeTimer.Enabled to !pause, so resuming turns rotation on whether or not changeImg is checked. The shuffle branch clears backShowns only when its count exactly equals the list count. After a full round it holds one index per picture. Deleting a picture then leaves backShowns longer than the list, the equality never holds, and the redraw loop looks forever for an index it has not shown. AddBounds adds newBounds.Right minus the source width rather than the source right. When the new rectangle starts further left, it moves X without widening. ChangeBackgroundImage indexes Screen.AllScreens[1] and the preview code indexes Screen.AllScreens[sec], both unconditionally.

The fixes follow from these causes. Pause should enable the rotation timer only when changeImg is checked. Both shuffle checks, the one against fristMonImgs and the one against DualMainBackGroundPaths, should clear on "greater than or equal", so a shorter list starts a fresh round instead of hanging. I prefer this to pruning backShowns on every deletion, because it keeps the deletion code untouched. AddBounds should grow width and height by the distance to the new right and bottom edges, and by the distance moved when left or top shifts, so the result covers both rectangles. With a single screen, the second image is left out and the preview falls back to the left box.

The existing bounds assertion expects (-1280, 0, 1920, 1080), which is the wrong answer. For a 1920-wide primary and a 1280-wide screen at -1280, it should be (-1280, 0, 3200, 1080). The pause test should first check that resume leaves rotation off while changeImg is unchecked, and then that it re-enables rotation once the box is checked.

The secondary-removal test should also check that SecFolder has no files left. Then, with difImagesMon checked, a tick should set no wallpaper at all. For shuffle, the test should store the three pictures in both folders, probably so that the rotation has second-screen pictures as well. After six ticks it deletes one picture through button5 and runs a tick on a background task with a five-second wait, so a hang fails the test instead of freezing the run. It then expects seven wallpapers in total. I still need to check whether the rest of the deletion code keeps the folders and lists in step.